The warning about a faulty connection of a lifting-plant vent to a stack fires too often. It triggers whenever any waste-water section meets the vent's inlet node. It should fire only when a stack section is there, so designers stop getting false warnings on valid layouts.

`ValidiereFehlerhafteAnbindungAnFallleituung` takes the vent section at a lifting plant. It looks at every section on its inlet node (`GetEingangsKnoten().Teilstrecken`) and warns if any of them has `TeilstreckenTyp.Abwasser`. That is the broad waste-water category, not a stack. The method's name and purpose concern a connection to a stack. Elsewhere the section types are now addressed as nested members such as `TeilstreckenTyp.Abwasser.Fallleitung` and `Abwasser.Sammelleitung`. So the broad comparison no longer says what the check means.

I narrow the predicate to `TeilstreckenTyp.Abwasser.Fallleitung` and reword the summary to say "is a stack". I keep the method name with its odd spelling, because callers probably depend on it. One open question is whether a stack offset (`Abwasser.Fallleitungsverzug`) at the inlet node should also count as a faulty connection. The stack chain treats offsets as part of the stack, so that needs a look. For now I follow the documented intent, stacks only. A test should pin down three cases: a stack at the vent's inlet node gives a warning, a collecting or connection pipe there gives null, and a node with no waste-water sections gives null.